In the Procedure<T> class, the four methods that write swap statements between table columns and parameter or declared variables each store the generated text in a local named `_string`. That name says nothing about what the value holds. It also looks like a private-field prefix, so it is easy to mistake for class state such as `_writer`. I want these locals given a descriptive name so the methods read clearly. Their behaviour must stay exactly as it is.

There are four swap methods in Procedure<T>. Two of them swap into parameter variables with ExpressionUsedType.Parameter, and two swap into declared variables with ExpressionUsedType.Declared. Within each pair, one overload takes explicit excludeProperties. The other builds the exclusions from a type through ExcludeProperty.GetFromType(alterValuesType). Every method follows the same pattern. When ExecuteStore.IsExecuted is true, it calls Assignment.SwapData<T> with tableName, stores the result in a local called `_string`, and passes that local to _writer.WriteLine. The problem is only with the name. A leading underscore is the convention this class uses for fields like `_writer`, so `_string` reads like a field when it is really a method-local. "string" also tells a reader nothing about what the value contains.

I will rename the local to `swapString` in all four places, because the value is the output of SwapData. I considered inlining the SwapData call straight into WriteLine and dropping the local. I prefer keeping a named local because the calls that use GetFromType are already long. The calls themselves, the IsExecuted guard and `return this` all stay the same, so the emitted SQL and the fluent chaining do not change. The scope is method-local, so no other code needs to change. I could add a test that checks the writer output for each overload is the same before and after the rename, but the existing tests for these methods probably already cover that.